In the speaker diagram, holding the left button and moving the mouse starts dragging whichever channel was last hovered, even when the pointer is no longer over that speaker. A drag should start only when the press happens over the speaker image, so that stray moves do not shift a channel's delay.

Right now the mouse-move handler starts a drag whenever drag.chan is above -1 and the left button is pressed. The hover handler sets drag.chan, and nothing clears it when the pointer leaves the speaker. So a later press-and-move anywhere on the diagram captures drag.X and begins moving that stale channel. The existing comment even says that a drag always moves the channel last hovered. I considered resetting drag.chan on mouse-leave, but that would mean changes to the hover handling. It is simpler to check at drag start that speaker[drag.chan].IsMouseDirectlyOver, because that tests the real condition.

The same pattern appears in several other diagram handlers, so each one needs the same guard. I will reword the comment so it describes the new rule. Once a drag is under way, the earlier branch keeps handling moves, probably unchanged. A test should check two cases. A press-and-move off the speaker after hovering it must not change the delay. A press-and-move on the speaker must still drag it.